The discount header entry ("优惠") never reaches the device in the paged dish list, because the page is cut before the header joins the list. Page 1 should start with the discount header so the category appears on the device.

Today the paging method builds the category-grouped resultDishListNew and computes code ("notend" or not). It then takes pageDishList with Skip and Take, and only after that inserts the topDiscount entry at index 0 of the full list. The header is therefore never part of any page the device receives. The insert has to happen before the list is cut. I am moving it above the count comparison as well, not just above the Skip, so the header counts toward the total. With it in place, each page keeps pageNum entries and everything after the header shifts forward by one.

The edge case is a list whose length is an exact multiple of pageNum. With the header counted, that list now reports "notend" on what used to be the last page, and one entry spills onto the next page. That is correct, because the header takes a real slot. A test should check three things. Page 1 begins with the entry whose ID is topDiscount. The first entry of page 2 is the item that used to be last on page 1. At the multiple-of-pageNum boundary, "notend" flips one page later.